After a multiplayer match the player returns to the arena menu and sees nothing about how it went. The gold and experience are credited silently. Players should see whether they won, drew or lost, and what they earned, when the menu loads.

When the menu loads, OnLoad rebuilds the friend buttons and then calls SetStatus with an empty string if there are no friends, otherwise with the existing Status.Text. It keeps the cancel button's current active state. So whatever status lingered stays, and nothing reflects the match just played. The reward component knows the outcome and the gold and experience it grants, but it lives in the game scene and has no way to hand that to the menu. A static holder written by the reward component at award time is the simplest bridge between the scenes, and I prefer it to a response event the menu would have to subscribe to across scenes.

In OnLoad I show that text, or an empty string if it is null, and hide the cancel button. Then I clear the holder so the result shows only once. This drops the old keep-current-status behaviour. Any status set before leaving probably no longer survives a reload, and that still needs a look. A test should confirm that the result appears after a match and is empty on the next load.